The response-reading code uses the local name `memstreamdwh`. The name is hard to read and says nothing about what the stream holds. I want a descriptive name so the code is easier to maintain. This goes with similar cleanup of opaque variable names elsewhere in the project.

The method copies the HTTP response stream into an in-memory stream called `memstreamdwh`. It stores the bytes in `result.FileContent`, resets the position to zero, reads the buffer again as text into `result.ResponseString`, and writes that text to the debug log. The name is unclear and hides the fact that the stream is a buffer of the whole response, read twice. Calling it `responseBuffer` says what it is. I am renaming only that local. The copy, the position reset, the second `StreamReader` and the logging stay as they are, so behaviour does not change. This matches the renames in the invoke path, where `fenraTraPayloadDefinition` becomes `functionName` and `invokationInfo` becomes `method`.

The variable is local to the `using` block, so nothing outside it needs to change. I need to update every use inside the block: the `CopyTo` target, the `ToArray` call, the `Position` reset and the reader's constructor argument. Missing any of these would break the build. A test that checked `FileContent` and `ResponseString` for a known response would pass unchanged.